The tab tests leave two behaviours unchecked. The first is that clicking on an ordinary tab, away from its close mark, must not close it. The second is that a tab closed while a slow page is still loading must stay silent afterwards: no late event may reach the window or the remaining tab and change the active URL or the window title. Both are regressions users would notice.

The existing test opens the "plus" page, selects AddTabPage and clicks the close mark through ClickCloseMark, then checks the tab counts. It never checks that a plain left click inside a tab's rectangle is harmless. I plan to get the first tab's rectangle from GetTabRect(0), then invoke Control.OnMouseUp by reflection with a left-button MouseEventArgs a little in from the left edge, at mid height. This avoids needing real input. The count should stay at 2. If the close-mark hit test is too generous, or any mouse-up closes the tab, this assertion fails.

The second test covers a race. It opens a new tab from "loading", waits until its title is "home", and navigates it to "slowclosed". Once StatusText is non-null the load has started, and at that point I close the tab and assert it is disposed. I then wait until the server has actually received "/slowclosed", sleep long enough for the slow reply to arrive, and pump messages with Application.DoEvents. Stray title or navigation callbacks would run during that pump. After it, the current tab's Url must still be the "loading" address and window.Text must be "loading - Kite.NET". This relies on the "slowclosed" route answering slowly, and I still need to confirm that route exists.